When the relay or gateway closes its session, the client's receive loop does not notice. It keeps issuing header reads that return nothing, so the connection is never seen as broken and is never rebuilt. A lost session should end receiving cleanly, so the next ping finds the broken session and reconnects. That restores the bus traffic.

Right now the header callback calls EndRead inline in the comparison against NumberOfBytesToRead. Anything other than the full 8 bytes is treated as a short read and dropped, and StartRecieve is always called again. A read of 0 bytes, which is how the stream reports that the remote side closed, therefore counts as just another short read. The loop spins on a dead stream and only stops if the client itself reports being disconnected. I want to call EndRead once and keep the byte count in a local variable, because EndRead must not be called twice for the same async result. If the count is 0, I return without restarting the receive, which ends the chain. I leave reconnection to the existing ping path instead of reconnecting from the callback. That keeps the recovery logic in one place.

Short non-zero reads keep their current behaviour, including the possible loss of step with message boundaries. The gateway-side client has the same callback pattern and needs the same change. A test should drop the gateway sessions, wait for the restart commands and for both clients to reconnect, and then check that a bus frame still reaches the player action.